The isometric drawing routines for the plenum, nozzles, headers and bundle still type their Drawing parameter as DORLAZADrawUtils.EDRDraw. Other drawing code in the same Drawings module, such as the fan-motor coordinate routine, already takes ATVDrawUtils.EDRDraw. These four routines need to accept the same drawing object as the rest of the module, so that the module builds against one drawing library and callers can pass a single EDRDraw instance to every drawing routine.

Right now sb_IPlenum, sb_INozzles, sb_IHeaders and sb_IBundle each declare their first parameter as ByRef Drawing As DORLAZADrawUtils.EDRDraw. The fan routine sb_FFanMCoords in another part of this partial module already declares ATVDrawUtils.EDRDraw. So the Drawings module refers to the same EDRDraw class under two different namespaces. Probably the utility library has been moved to the ATVDrawUtils name, and these isometric routines were not updated. If that is so, they either fail to resolve the type or expect a different type from what callers hold. Because the parameters are ByRef, the caller's variable has to convert to the declared type and back.

The fix is to change only the namespace qualifier on these four signatures to ATVDrawUtils and leave the bodies alone. A project-level Imports or a type alias could hide the mismatch, but both would leave two names for one class. An explicit qualifier matching sb_FFanMCoords keeps the module consistent. The comments on sb_IHeaders and sb_IBundle describe an order dependency: headers need the bundle corners first, and nozzles read the corners set by headers. That order is untouched.

Other files in this partial module and their callers probably still use the old namespace, so I need to search the whole project for DORLAZADrawUtils and also check the project reference. A build is the main test. A rendering of an isometric view should also produce the same plenum, nozzles, headers and bundle geometry as before.